Starting the application with the SYSTEMHISTORY word on the command line does nothing visible today. It should open the update history, the same way the scan and email history words open their history views. Users and shortcuts that pass this word expect to land on the update history, so this needs fixing.

The command handlers in ApplicationCommandHandlers route ShowScanHistory and ShowActiveProtectionHistory to the antivirus history view, and ShowEmailHistory to the email history view. Nothing appears to route ShowSystemHistory, so the SYSTEMHISTORY word probably gets parsed and executed by StartupCommands and then has no handler to open a view. The fix is one more join in the same list, sending ShowSystemHistory to Commands.ViewCommands.UpdateHistory. That matches how every other history word is wired. Special-casing the word inside the startup code would skip the handler layer the other words go through.

The test has to drive the real path: parse the word with CommandLineArgumentParser, run StartupCommands.Execute, and count calls to UpdateHistory.ExecuteHandler. The count should be exactly one, which also catches a double subscription. Creating the handlers joins commands that open windows, and those cannot open in the test process. So I run this in a separate AppDomain through a MarshalByRefObject and unload it afterwards, which also keeps those joins from leaking into the other tests.